The four tutorial step controllers (move, pass, shoot, tackle) each carry their own copy of the same cursor plumbing. Each one stores the tutorial, board, cursor and player id, creates and destroys the cursor, shows it at an index, and ignores clicks while it is hidden. These copies can drift apart. I want that shared behaviour defined once, with no change to how any tutorial step behaves.

Today TutorialTackleController keeps private tutorial, board, cursor and playerId fields. Its Init builds a cursor through EntityDatabase, initialises it at SquareIndex.zero, hides it and subscribes HandleOnCursorClick. End clears the board's active indices and destroys the cursor object. ShowCursor activates and moves the cursor. HandleOnCursorClick starts by returning when the cursor is inactive. The move, pass and shoot controllers have the same code almost line for line. Pass and shoot also remove ball listeners in End. So I'll pull all of this into one abstract base class. It holds the shared protected fields, a cursor setup helper, a virtual End and ShowCursor. The click handler becomes an abstract protected method.

I put the active-cursor guard inside the base's click subscription, so no subclass can forget it. Pass and shoot override End, remove their ball listeners, then call base.End. Tackle and move just inherit End. Tackle still sets playerId in Init, now on the protected field. Other code that calls End or ShowCursor should keep working, since both stay public, but that still needs a look. A test should pin down three things: clicks on a hidden cursor are ignored, End still clears the board and destroys the cursor, and each step's selection flow is unchanged.